Many UI tests repeat the same setup: they size a form to 640x480, put an Ancone layout on it, then show it and pump events. Several also read a list box's row texts in top-to-bottom order, or define the same array-backed list view model. Each copy can drift from the others. The setup and row reading should live in one place, so the tests stay short and consistent.

In this test file, a helper sets the model and ascending sort on a list box. It then builds a SortedList keyed by each ListBoxRow's Bounds.Top, joins the texts with ", ", and returns the string. The test body sizes the form, assigns GridBagLayouts.Ancone as the ControlOverlay, calls Show, and then calls Application.DoEvents. The list box tests carry a near-identical Order helper that joins with a space, and the button, scroll box, matrix and list view tests repeat the form setup word for word. I'll pull these into one shared internal static class of test helpers with three pieces: a layout setup that returns the Ancone, a show-and-pump step, and a row-text reader. The reader takes the separator as a parameter, because the callers differ only in that. That is simpler than standardising one separator and editing every expected string.

The layout helper has to keep the order in which the original code does things: size first, then overlay. Callers still place their controls before showing, so show stays a separate call. Keying on Bounds.Top assumes no two rows share a top. That assumption is unchanged from before. The matrix and list view row tests both define the same array-rows model, so that moves into the shared class too, with _Rows made protected so subclasses can fill it. The existing assertions, with their exact expected strings, pin down that nothing changes in behaviour.